On the homework screen, a refresh that fetches only homework wipes out the quiz list that was already loaded, so quizzes disappear until a full reload. Also, if a load fails with an exception, the loading indicator stays on screen. Both should be fixed.

The refresh method gets a token, fetches homework, and if the response is not null assigns it to Homeworkdata before reading Homeworkdata.HomeworkList. The comment says this path makes no quiz call, unlike ReloadData. So the new response object probably carries an empty or null QuizList, and overwriting Homeworkdata throws away the quizzes ReloadData loaded. My fix is to read Homeworkdata?.QuizList before the fetch and put it back onto the new object after the null check. If there was nothing to keep, I fall back to an empty List<HomeworkListD> so later code doesn't hit a null. I prefer this to adding a quiz call here, which would add a network request the comment says this path avoids. On a null response the early return leaves HomeworkListData and the tab lists as they were.

Separately, the earlier method's catch only logs. If an exception happens after the loader is shown, it stays visible, so the catch should also call Hide on ILoaderInterface. Tests should check that quizzes survive a refresh, that the list is empty when no prior data exists, and that the loader hides on failure.